Opening a full-screen panel such as the activity panel with ShowPanelDirect leaves the world camera running behind it. Closing the panel does not bring the world back cleanly either. The game UI manager also has no record that the panel is open. Full-screen panels should hide the world while they are up, restore it when they close, and be tracked as open only until their close finishes. A test should cover this.

Right now UIPanelBase.Open only stores the type, the direct flag and the shown flag, activates the object, handles the mask and plays the scale animation. Close scales the panel down and deactivates it. Neither step tells GameUIManager anything, so the manager's panel stack, which hides and restores the world, never hears about direct panels. InOpenPanel never gets set either. I plan to enqueue the panel with GameUIManager.EnQueueUI in Open when it is direct and dequeue it in Close. An m_InQueue flag guards both calls, so reopening a panel that is already open does not push it twice, and closing a popup never pops the stack. InOpenPanel is set to true on open. It is set to false only after the close animation deactivates the object, and only when the type is not None. ChangePanelDirect also records LastChangePanelType, probably so the manager can tell that another full-screen panel follows.

The test needs the World scene, the managers initialised, and WorldMainPanel already shown direct. It then subscribes to HideWorldCameraHandler and opens ActivePanel with the mask off. After some frames it checks that exactly one "hide" event fired and that InOpenPanel is true. After ClosePanelDirect(true) it checks for the sequence "hide show", that InOpenPanel is false and that the object is inactive.